The Apply button on the graph data form is always hidden, and the form always adds a red indicator, even outside the Viewer. Users of the full version therefore cannot apply graph settings or reach the generate options from the button. The full version should show a working Apply button with those options; the Viewer should stay read-only.

Right now the form's load path calls SetFonts and ReLoad, then sets btn_Apply.Visible to False and builds a red indicator label no matter which edition is running. The initialization code wires handlers for Button1, mnuGenerate, mnuGenerateReset and others, but nothing for btn_Apply. So even if the button were shown, clicking it would do nothing, and it has no drop-down attached. I'll guard the hiding and the indicator so they run only when ViewerVersion is true; in the full version the load code exits before them. That keeps the read-only look in the Viewer, where it belongs.

In the initialization block, next to the other AddHandler calls, I'll attach btn_Apply.Click to btnApply_Click. I'll also set btn_Apply.SplitMenuStrip to mnu_Generate so the split part of the button opens the generate menu. I still need to confirm that btnApply_Click exists with the right signature and that mnu_Generate holds the generate and reset items. A test should check three things. In the full version the button is visible and a click reaches btnApply_Click. Its drop-down opens mnu_Generate. In the Viewer the button is hidden and the indicator still appears.